When a saved run has no start or end date, which is allowed for runs without journal entries, typing into the run list's filter box fails on that row. Such runs should match on their status, run id or description, and dates should match only where present.

The filter predicate checks the row's Status, RunId and Description, then calls ToShortDateString on j.Start.Value and j.End.Value. Start and End are nullable, and a run saved without a period leaves them null. Reading .Value then throws, so the filter breaks for that row. The existing comment even states that a matched run needs both dates, which no longer holds once such runs can be saved.

I'll switch to the null-conditional call and append an empty string, as Status already does, so a missing date becomes "" and never matches a non-empty filter. This keeps the whole OR chain in one expression, and I don't need an explicit HasValue branch. A test should save a dateless run, filter on text from its description and expect it selected, then filter on "2099" and expect the selection to be empty.